Clearing the final stage leaves the saved progress looking the same as merely having unlocked it, so nothing records that the whole game is cleared. The all-clear achievement should then be reported, exactly once, when the player signs in from the title screen.

Today ResultPopUpManager raises STAGE_RELEASE only when the cleared stage equals the current STAGE_RELEASE and is below MAX_STAGE. Clearing the last stage therefore leaves STAGE_RELEASE at that stage's number, which is 20 in the last-stage test. That value also means the last stage is open but not yet cleared. Whatever reports the all-clear achievement, probably ACHIEVEMENT_ID_6, has no way to tell the two apart. I could add a separate save key, but letting STAGE_RELEASE go one past the last stage is simpler. So I drop the MAX_STAGE bound from the condition. STAGE_RELEASE_FIRST, however, must stay 0 after the last stage, because no next stage exists whose unlock animation could play.

The value can now be above the stage count, so stage select has to cope with 21. Only the 20 real stages should become interactable, and nothing should index past the end. The achievement code still needs a look to confirm it treats a value above MAX_STAGE as all cleared. In the tests I update the expected value from 20 to 21. I then go to Title, click GooglePlusBtn, and pause and resume, which should report ACHIEVEMENT_ID_6 exactly once rather than again on resume. I also check that stage 20 is interactable with a save of 21.